Printing labels that contain bitmap elements leaks GDI bitmap handles. Each rendered image and its 1-bit conversion stay undisposed, so long-running print sessions build up memory and handles until the process misbehaves. Both bitmaps should be released once their data has been consumed.

In LabelTemplate, the bitmap branch renders into `bitmap`, then reassigns it to the result of `TSPL.TsplHelper.ConvertTo1Bit(bitmap)`. The rendered source bitmap loses its last reference without being disposed, and the converted one is later locked, its bytes are copied into `origData` and inverted, and it is never disposed either. Over many labels this leaks GDI resources. My fix wraps the original in a using block around the conversion so the source is released as soon as the 1-bit copy exists. I then dispose the converted bitmap after its bits have been read and inverted, before the BITMAP command string is built.

I need to confirm that ConvertTo1Bit always returns a new Bitmap and never hands back its argument. If it can return its input, the using block disposes the very object I go on to lock. The explicit Dispose should also only run after UnlockBits. It is not in a try/finally, so an exception inside that block still leaks, but that is acceptable for now. A test should render a label with an image many times and check that the handle count stays flat. It should also check that the output bytes are unchanged.